The serial session misbehaves in several places. In simulation, a connect starts the poll thread and then always throws, so it is logged as a failure and the device is closed while polling keeps running. When closing, a failed closing command leaves the port open. The fault-list parser ignores the count in the reply and can read past the end of a short reply. A masked write changes the command's own frame, so running it again merges against stale bytes. Two threads can both get onto the port at once. Each should behave predictably.

I'll start with the simulated connect. After starting simPollThread and calling OnConnected, the code throws an exception with a fixed resource message. The outer catch logs it and calls CloseDevice(true), because the text doesn't match the init-failure message. So every simulated connect looks like a failure, and the device is torn down while the poll thread it just started keeps running. What I want is for simulation to end as a success at that point, so I replace the throw with a plain return. The real-port path after it stays the same.

On close, SendAtCommand runs first and port.Close comes after it, inside one try. If the closing AT command throws, Close is skipped, the catch records the error, and the port stays open. I could reorder the calls, but the command has to go out while the port is still open. So I put the send inside a try and close the port in a finally. The outer catch still sees the send error, so that error still gets logged and reported as before. If Close itself throws, it goes to that catch the same way.

The fault parser reads a count from response[2], then 4-byte records from index 4: two code bytes, a type byte and a status byte. recordIndex is never incremented, so the count limit does nothing. The only real bound is offset < response.Length - 2. That still lets offset reach Length - 3, and a record there probably reads its last byte at offset + 3, which is outside the array. I'll increment recordIndex in the loop step and tighten the bound to Length - 3. The loop then stops at the count or once fewer than 4 bytes remain. A reply that claims more faults than it holds should now give only the complete records. A reply with extra padding after the counted records should not produce extra entries.

The masked write goes byte by byte: clear the mask bits from Keys[0] in the current byte, then OR in the new bits from frame 1. The problem is that it writes the result back into command.Frames[1]. On a second run, the "new bits" are last run's merged bytes, which still contain the old device bits. I'll clone Frames[1] up front, write the merged bytes into the clone, and send the clone through Exchange. The loop still reads its bounds and new bits from the untouched Frames[1]. I'll also update the summary comment to say the merge goes into a copy. SerialReader, SerialDevice3 and SerialPortSession carry the same connect, close, parse and merge code, so they get the same fixes and the classes stay consistent.

Exchange guards the port with isBusy. Right now it spins until the flag clears and then sets it, and those are two separate steps. The keep-alive thread and the poll thread can both see false and both take the port. I'll wrap the wait and the set in a lock on a dedicated busyLock object, so only one thread can pass the check at a time. Sleeping while holding the lock just makes the other caller wait on the lock instead of spinning, which is fine. I still need to check where isBusy is cleared and make sure every path through Exchange clears it, because a missed reset would now block every caller on the lock.

For tests, I want these cases. A simulated connect returns without an exception, and CloseDevice is not called. A SendAtCommand that throws during close still leaves the port closed. A fault reply with count 1 and two records gives one record. A truncated reply gives no partial record and raises no exception. Running the same masked-write command twice leaves Frames[1] unchanged and sends the same merged bytes both times, as long as the device bytes are the same. Two threads calling Exchange at the same time never overlap on the port.